This item helper no longer builds against the reworked item data code: the item types now live in a class rather than a namespace, and the old parser and data imports are probably gone. New callers also want to create a linked item without a selection handler, and a buffered item list without an extra array, without passing null each time. It should compile again and support those shorter calls.

CommonItem currently imports XmlParser, DDOL_Data and ItemData as namespaces. The new item code uses ItemData.Item, so ItemData is now a type, and a namespace using directive on it no longer compiles. XmlParser and DDOL_Data are probably no longer needed or no longer exist, but I still need to check that nothing here relies on them. I could qualify every Item reference in this file as ItemData.Item. Instead I'll use a static using on ItemData, so the nested types keep resolving unqualified and the file body stays as it is.

For the call sites, I'll make onSelectEventHandler in CreatedLinkItem and arrayList in CreatedBufferItem optional, defaulting to null. Both are already the last parameter, and existing callers are unaffected. The risk is the null path. I need to check that the linked-item setup tolerates a missing select handler. I also need to check that the CreatedItem(SendItemData) coroutine, which receives arrayList through SendItemData, handles null rather than dereferencing it.

A test should build the project, and then call both methods with the trailing argument left out. For CreatedBufferItem, it should wait for the coroutine to finish before checking itemList, because the list is filled over later frames and reading it too early gives a partial list.